When every attempt to read the timeline fails without throwing, which usually means a timeout, the background work finishes with a null result, and the completion handler then crashes. A timeout should instead be reported to listeners like any other network error, and the app should keep running.

The DoWork handler catches exceptions and stores them in e.Result, and the completion handler checks whether e.Result is an Exception and raises OnReadItems with a ReadTimelineEventArgs wrapping it. If every try fails quietly, probably through a timeout, e.Result stays null. The cast to List<ITimelineItem> then gives null, and the loop that skims already-read posts throws, as the existing comment warns. I could guard for null in the completed handler, but it is cleaner to normalize in DoWork. After the try/catch, if e.Result is still null, I set it to a new Exception with a message saying it probably timed out. The completed handler then takes its existing error path unchanged, and the warning comment there no longer applies.

A real empty result is a non-null empty list, so it is not affected by the null check. A test should force all retries to fail without an exception. It should check that OnReadItems receives the error args and that nothing throws.